The server's list of module hosts is changed without any locking. A module host can be added or removed (and the list cleared on stop) while another thread is copying the list through GetModuleHosts. This can corrupt the list or make the copy throw. Changes to the list should be synchronized with that copy.

Today fnusp adds a host to moduleHosts and khbnv removes one, both without a lock. The stop path calls moduleHosts.Clear() after tcpHosts.Clear(), also unlocked. The comment I'm adding says GetModuleHosts copies the list under a lock on the list itself. I still need to confirm that in the method. If it holds, readers are protected and writers are not. A concurrent Add, Remove or Clear can then break the copy or leave the list inconsistent.

The fix is to lock on this.moduleHosts around each of the three mutations, using the same monitor the copy uses. I'm not adding a separate lock object. Using the list itself matches the existing reader and keeps the change small. It also means no other code has to agree on a new field. fnusp and khbnv are virtual, so overrides that touch the list directly need a look. Any other direct use of moduleHosts also needs checking.

A test should add and remove hosts on several threads while another thread repeatedly calls GetModuleHosts. Nothing should throw, and the final contents should match what the threads did.